In the local storefront repository, the flag that marks files whose name starts with "wake_" is called `isBravono`. The name is unclear and does not say what the check does, so readers misread the branch that routes to `GetWakeTextFile`. Rename it to describe the check. Behaviour must not change.

In both the text-file lookup and `GetObject<T>`, the code computes two booleans. `isWake` is true when the store equals "wake-components", compared case-insensitively. The second boolean is true when `Path.GetFileName(path)` starts with "wake_". Either one sends the request to `GetWakeTextFile(storePath)`. The second boolean is named `isBravono`, and it is unclear what that refers to. I'll rename it to `isWakeFile` so it sits next to `isWake` and says what it checks: the file name, not the store. I'm keeping two named booleans rather than folding the check into the `if`, because a named flag keeps the condition readable and mirrors `isWake`.

This is a pure rename. The `StartsWith("wake_")` check stays culture-sensitive and case-sensitive, and the branch order stays the same. Both methods have to be updated together, or they will use different names for the same check. I'm doing similar small naming fixes elsewhere at the same time: the `templaceService` typo, `pathArrays` to `filePaths`, and the shadowing `builder` lambda parameter renamed to `provider`. No new test is needed. Existing tests covering files prefixed with "wake_" should still pass unchanged.